Several variable names in the game code say the opposite of what they hold, and this misleads anyone reading it. The button tint in Buttons.Update is called cLeft, but it is used for every selection state, not only the left side. _MenuManager.Error is really a level-up flag. The Hero emotion set and the Dialog button booleans have similarly unclear names. Rename these so they describe their purpose, with no change in behaviour.

In Buttons.Update, the local cLeft starts as translucent white. Depending on Selected it becomes green (case 0), red (case 1) or alternates between the two each half second (case 2). It is then eased back to white over Lim seconds through Animo.EasyAnim. Nothing about it is specific to the left side, so the name suggests a split that does not exist. I'm renaming it to cTap because it is the colour a tapped button flashes. It is only a local, so the rename stays inside this method.

The same cleanup covers other files. _MenuManager.Error is a public static int. MemoryCard sets it on a level increase, World resets it, and the menu's Start reads it to post a levelUp event and show dialog 2. It becomes LevelUp, and every reference has to move with it, including the RuleTests assertion. Any other readers of Error still need a search before I commit. Hero's Old set actually holds the incoming emotion's sprites, so it becomes Now. Dialog's X and Y become hasOk and hasNo. The existing test already pins the behaviour through the tuple (1, 25, 1). It should keep passing with the renamed field, which confirms the level-up flag still behaves as before.